Several scene builders each carry their own private helper that loads a list of named sprites from a Resources folder. In this match scene it duplicates identical loaders in the menu and season builders. Loading named sprites should live in one shared place so every builder behaves the same and the copies stop drifting apart.

In this match-scene builder a private static Sprites(path, names) loops over the names and calls Resources.Load<Sprite> on path plus each name, returning the array in order. It is used for iconosBanderas, with the order España, Francia, Inglaterra, Italia, Alemania, which CogerBanderaPais relies on. The menu builder has a copy with different parameter names, and the season panels have a Banderas helper that hard-codes the "Banderas/" folder. I'm moving the loader into SceneKit, which already holds Obj, Comp and Add, rather than have MatchScene call MenuScene's version. That would tie one scene builder to another for a generic utility.

The flag order must not change. Each consumer expects its own sequence, so the shared helper has to keep input order, and missing art still comes back as whatever Resources.Load returns. The season panels' int-count Sprites overload loads a different shape and stays as it is. A test should check that iconosBanderas still holds five entries, each loaded from "Banderas/" plus the matching name, in the order listed.